The two values that PathSettings exposes for the database are called DatabaseName and DatabasePassword, but they actually hold the server host and the port. The connection string puts the first into Server= and the second into Port=, and the tests set them to "localhost" and "5432". Anyone reading the code is misled into thinking a name and a secret are stored there. Please rename the accessors so they say what they hold, server and port, without changing how settings are read or how the connection is built.

Today PathSettings keeps two static strings, databaseName and databasePassword, with public getters and internal setters. ConfigReader.LoadSettings fills the first from the entry containing "username" and the second from the entry containing "password". It stops looping once both are non-empty. ConexaoNpgSql.CriarConexao then uses them as Server= and Port=. The tests in this file set them to "localhost" and "5432", and they assert that a config yields "db.local" and "6543". So the values are host and port everywhere they are used, and only the names say otherwise.

I'll do a pure rename: the fields become databaseServer and databasePort, and the accessors become GetDatabaseServer/SetDatabaseServer and GetDatabasePort/SetDatabasePort. Visibility stays as it is, with public getters and internal setters. The tests call the setters directly, so they probably rely on internals being visible to the test assembly, and that stays unchanged. I'm not changing the config keys LoadSettings looks for. The file format is outside this task, and whether those key names are intended still needs a look. The early break condition in LoadSettings keeps the same logic, just with the new getters.

Every caller has to move in the same step, or the build breaks. That means ConfigReader, ConexaoNpgSql and this test file. In the tests, the constructor resets both values to null, and ApagarLinhas points the connection back at localhost:5432. Both use the new setters. The assertions keep pinning the same behaviour: a config supplies "db.local" and "6543", and a config without the entries leaves both values null.